The test house scene has no item box prefab set on its research tree. So the tree cannot show selectable research items when a laboratory kit's panel opens it. Tests that pick a research item from the tree and pay its tycoon-point cost need the tree to lay out real item boxes.

HouseScene builds the test scene from a root object and then fills in prefab and sprite references on UI components found with GetComponentInChildren(true). It already does this for the ledger panels' prestige sprites and divider prefab, and for the settings panel's slider and toggle. ResearchTree gets no such wiring, so its itemBoxPrefab is left empty. A laboratory test that calls OnSelectResearchClick and then searches tree.layout for a ResearchItemBox titled IndustrialTech would probably find nothing, or fail while instantiating. The fix is one more line that assigns Asset<GameObject>("UI/ResearchItemBox"), following the same pattern as its neighbours. I'm not adding a fallback inside ResearchTree, because that would hide missing scene wiring in real builds.

I still need to check that the "UI/ResearchItemBox" asset exists under that key and carries a ResearchItemBox component with a title. The laboratory tests should pin this down. A click with enough tycoon points should deduct TPCost, hide the tree and set the kit's ItemId. A click with too few points should show the NotEnoughTP dialog, leave the points unchanged and keep the tree visible.